When the Tuser4WorldrecordIospaylog4Proto array is reloaded from bytes on Android or iOS, lookups by receiptlogId can still return records from the previous data. That gives stale or wrong results. After a reload, the receiptlogId lookup should only reflect the newly loaded array.

Right now the success callback, loadBytesOnAndroidOrIOSSucccb, just assigns the loaded object to localArray. The receiptlogId index in localDic, which syncServerConfig builds, keeps whatever entries it had. So once the array is swapped, the dictionary and the array disagree. A lookup by receiptlogId can hand back an object from the old data set, or find an id the new array no longer has. The fix is to empty localDic when the array is replaced, so stale entries cannot outlive their source.

I could rebuild the index right there in the callback. But building it is syncServerConfig's job, and I don't want two places doing it. Clearing is enough, as long as whatever reads localDic rebuilds it when it is empty. That still needs a look. localDic may never have been created at this point, so I guard against null. A test should load one array, build the index, load a second array without the first ids, and check that the old ids no longer resolve.